When there are more task labels than tasks in the task map, clicking a label row below the last task should move the selection up to the last row that actually has a task. Right now the selection can be left on a row with no task, which should not happen.

The branch that clamps leftTaskLabel checks tasklabels.Count < mTaskMap.Count, which is the case of fewer labels than tasks. In that case the inner test, tasklabels.IndexOf(leftTaskLabel) >= mTaskMap.Count, can never be true, because every label index is below tasklabels.Count. So the clamp never runs. In the case it was written for, with more labels than tasks, the outer condition is false and the selection stays on an empty row. The fix is to swap the comparison to mTaskMap.Count < tasklabels.Count. The inner check and tasklabels[mTaskMap.Count - 1] then fit, and I'll rewrite the example comment to match.

One edge case is mTaskMap.Count of zero. Then mTaskMap.Count - 1 is -1, so whatever branch precedes this one probably needs to cover an empty map; I still need to check what it does. A test should pin down a click on index 4 with 5 labels and 3 tasks, which should select index 2. A click with an index below the task count should leave the selection unchanged.